Several localized resource keys and their generated accessors in the Jaldalix._3DMaker.Properties resources class are misspelled. Three copy-related entries say "Coping" instead of "Copying", and the letters-and-digits validation text ends in "Massage" instead of "Message". The view model and the file-name validation rule use these names, so the typos spread into calling code and lambda parameter names. That makes the code harder to search and read. The names should be spelled correctly everywhere they are used. The status and error texts that users see must still come up exactly as before.

The resources class exposes each string as a static property that calls ResourceManager.GetString with a key literal matching the property name. Four of these carry typos: CopingPhotoErrorMessage, CopingPhotosErrorMessage, CopingPhotosMessage and DigitsAndLettersOnlyValidationMassage. The view model's CopyPhotosAsync and CopyPhotoAsync read the copying ones when setting the status message and in CompleteAsyncOperation. The validation rule returns the misspelled validation message in its failing ValidationResult.

I want the fix to rename the properties and the key strings together, so the pattern of property name equal to key stays intact. Renaming only the properties and keeping the old keys would work at runtime. It would also leave the .resx entries misspelled and make the next regeneration of this class bring the typos back. So the entries in the .resx file, and in any localized satellite .resx files, probably need the same renames. If any key is missed, GetString returns null and the user gets an empty status or validation text with no compile error. That silent failure is the main edge case to guard against.

Callers need updating as well. In the view model, the continuation lambdas named coping become copying. The stray interpolated string in Log.Write("All photo removed") loses its needless $ while I'm in that file. The validation rule switches to DigitsAndLettersOnlyValidationMessage. The Log.Write text "Coping photo files..." in CopyPhotosAsync still has the typo. It is log output, not a resource, so I can fix it separately. I should also search XAML and the rest of the project for other references to the old names, since XAML bindings to static resources would not fail at compile time.

A useful test loads each renamed resource under the default culture and any shipped cultures and asserts it is non-null and non-empty. A broader check could reflect over the resource properties and verify that each one resolves. That catches any future mismatch between key and .resx entry.